Other parts of the app need to open the options dialog straight at the activity profiles panel with a particular profile selected, or at the device transfer panel with a particular device selected. Today only the units panel can be opened directly, so a user sent to "edit this profile" or "set transfer options for this device" lands elsewhere and has to find the panel and item themselves. The full dialog should still open, with all its panels, so OK applies and saves everything as usual.

ShowUnitsPanel already shows the pattern I want. It builds the full dialog with CreateOptionDialog, calls ShowDialog with the key that AddPanel handed back for the units panel (kept in mUnitsPanelKey), and then disposes the form. OptionsForm_t.ShowDialog(key) switches to that panel only if the key belongs to a panel and a panel is already selected. Otherwise it opens wherever AddPanel left it. So I need the keys for the activity profiles and device transfer panels in fields (mActivityProfilesPanelKey, mDeviceTransferPanelKey), set each time the dialog is built. I also need a way to pass the profile and device into those panels when they are constructed.

I'll give CreateOptionDialog an optional int? profile id and uint? unit id, both defaulting to null, so the existing parameterless call in ShowUnitsPanel keeps working. ActivityProfilesOptionsPanel_t has a constructor with a profile id and one without; with no id it falls back to the selected profile, so I pick the constructor by HasValue. DeviceTransferOptionPanel_t takes the nullable id directly and selects the first device on null. I prefer the full dialog to a standalone panel because HandleFormClosing applies every panel, returns to a panel that vetoes, and saves once. What an unknown profile id does still needs a look. A test should check that each new entry point opens on its panel with the requested item selected, that a null unit id selects the first device, and that the units entry point behaves as before.